Calling FieldName before any query has loaded data throws a null reference exception instead of returning an empty string. Running a query a second time on the same object also leaves the previous table and adapter in place. Both should behave cleanly, so reusing the object is dependable.

FieldName guards against a null Columns collection and against positions past the last column, but it dereferences _internalDataTable without checking whether it exists. If no query has run yet, the table is probably still null, so the call throws rather than returning "" the way the comment promises. I am adding a null check on the table itself to the existing early return. That keeps the contract the same: a missing table, like a position past the last column, gives an empty string.

In the query method, a fresh DataTable and AdsDataAdapter are created on every call, and nothing releases the earlier ones. Calling Close() first lets the class's own teardown run before reloading. I still need to confirm that Close tolerates being called when nothing is open, and that it does not drop externalConnection, which is assigned just before. Tests should cover FieldName on a new object, and two queries in a row returning the second result.